Forging a card to a higher rank uses the wrong copy requirement. The lookup is off by one, and forging to the top rank probably fails with an out-of-range error. The requirement for forging each rank should match its intended entry, and every forgeable rank should work.

GetForgeRequirement only indexes RANK_FORGE_REQUIREMENTS when rankToBeForged is above RankType.Normal, and then it uses (int)rankToBeForged directly. The array has just three entries, and its doc comment claims index 0 is never read. So the table is laid out as if Normal owned slot 0, but it holds only three values. If Normal is 0 and there are three ranks above it, the highest one indexes slot 3 and throws. Each lower rank also reads its neighbour's entry, which happens to hide the bug today because every value is 2.

I'll subtract one in the lookup instead of padding the array with a dead leading entry. A table with no slot for the unforgeable Normal rank is cleaner. The doc comment needs to say that entry r-1 belongs to rank r. The Normal branch stays unchanged. Other readers of RANK_FORGE_REQUIREMENTS, if any, need a check for the same assumption. A test should call GetForgeRequirement for every rank above Normal, including the highest, and confirm each returns its own entry without throwing.